Two problems with subprograms in the program tree. When a subprogram is pasted, the edit handler probably does not get the new name as the source name plus "_Copy". After a subprogram is deleted, the tree still tracks the removed node and a pending copy, so a later paste can act on a subprogram that no longer exists. Both should behave consistently.

In the paste branch, the tree adds the new node under m_SubProgramNode and then calls m_OnSubProgramRequestEdit with str2, str3, str and EEditType.PasteSubProgram. The second argument is meant to be the new name, but today it comes from str3. From these lines I can't tell whether str3 matches the name the pasted subprogram should get. I will build the new name directly as str2 + "_Copy", so the listener always gets the source name with that suffix. I still need to check how the pasted node's text is built, so the tree and the listener agree on the name.

In the delete branch, the node is removed and SelectedNode moves to the first main program. However, m_EditTreeNode still points to the detached node, and m_bCopySubProgram keeps whatever value it had. If the user copied that subprogram before deleting it, a paste would copy a dead node. I will point m_EditTreeNode at the same first main program and clear m_bCopySubProgram. A test should check two things: copy, delete, then paste does not emit a PasteSubProgram event; and a normal paste reports str2 + "_Copy" as the new name.